The shortcut settings test checks that a menu moved into the shown grid appears there, but not that the frame's left panel picks up the change. Users expect the new shortcut to appear in the left navigation right away, so the test should cover that refresh.

The test currently adds a menu to shortcuts and asserts only the count and the two grids, gvShow and gvNotShow. Nothing checks that the page tells the left frame to reload, or that the left panel really lists the new shortcut. The user sees the result in that panel, so it is what matters. I want to assert that the response emits the refreshLeft script call and the function that reloads parent.frames['left']. Then Default.aspx should be checked to confirm its frame named "left" points at LeftPanelPage.aspx. Last, LeftPanelPage.aspx itself should show the menu text.

Fetching those other pages replaces client.Html. The row lookup that follows and the btnLeft post depend on the shortcut list page's markup and form state, so I re-fetch SystemSetting/ShortcutList.aspx before computing the row index. Matching the menu as ">menu<" keeps the check loose about how the panel wraps each item.